When a configuration item (Konfigitem) is validated, a missing name for the standard language is currently accepted. Only a name made of spaces is rejected. A standard-language entry with no name at all should also be rejected with the existing "name missing" message. Otherwise unnamed components can be saved.

In KonfigitemValidator, the loop over langItems flags an entry only when cName is non-null, trims to length zero, and kSprache equals standardLanguageId. So a null cName on the standard language slips through without the warning, and the comment above the check even spells out that null passes. That is the gap: null and empty mean the same thing to the user, "no name". The fix is to treat null, empty and whitespace alike. string.IsNullOrWhiteSpace expresses that directly and replaces the hand-written null check plus Trim.

The standard-language condition stays as it is, so non-standard languages may still have null or blank names without triggering ShowMessage. I also update the comment so it no longer claims null passes. Tests should cover the standard language with a null, an empty, a whitespace-only and a valid cName. Only the first three should show NameFehlt. A non-standard language with null should still pass.